Equipment worn in a character's two equipment slots cannot hold an enchant on the client. Loose equipment in the inventory keeps an enchant and a remaining enchant count, but once an item sits in slot 1 or 2 the character's inventory record has nowhere to store them. This breaks enchanting worn gear and buying back its enchant count with jewels. Each slot should keep its own enchant code and remaining count.

Right now the character inventory record stores only the equipment code for slot 1 and slot 2, through _charSlot1 and _charSlot2 with GetSlot1, SetSlot1 and SetSlot2. No enchant state goes with it. The new enchant and count-buyback requests take an inventory index plus a slot number. Slot 0 goes to the loose item's SetExtends. For slots 1 and 2 they need to read the current enchant code and write back a new code and count on the character. So I add four int fields, one code and one count per slot, and a getter for each. I also add a single setter, SetSlotExtends(slot, code, count), that writes both values together. A code-only setter would not do, because the buyback reply changes only the count and must keep the existing code. Passing the old code back through the getter handles that.

One edge case matters. The setter treats slot 1 as slot 1 and any other value as slot 2. Callers send only 1 or 2 on this path, since slot 0 goes to the loose-item branch. The character load from the server probably also needs to fill these fields, and that still needs a look. A test should check that each slot's code and count change on their own, and that a count-only update keeps the existing code.